When a message is already queued, BeginWaitMessage can hand back a result that never carries the waiting message, or that was never set up with the caller's callback and state. It also checks the input queue without holding its lock. In addition, closing or aborting the channel completes pending waiters but leaves them queued. Waits should return the queued message reliably, and shutdown should drain waiters exactly once.

Right now BeginWaitMessage takes an AsyncMessageResult from TakeAsyncResult and checks _inputQueue.Count with no lock. If a message is present, it calls Complete(true) on a result that was never initialized: no message, no timeout, no callback, no state, and the message stays in the queue. Between the count check and the enqueue onto _receiveWaitQueue, a producer can slip in a message, and the new waiter is never woken for it. The shutdown path snapshots _receiveWaitQueue under the _inputQueue lock with ToArray, completes each entry with null, but never clears the queue. A later pass could complete the same results again.

I'll put the whole method body under lock(_inputQueue), matching the lock the shutdown path already takes. On the fast path I dequeue the message and call Init with it, the timeout, callback and state, passing both trailing flags as true before completing. The check and the enqueue then happen atomically. I still need to confirm the producer side locks the same object. I'll clear _receiveWaitQueue right after the snapshot, while still inside the lock. Tests should check three things: a wait started with a message already queued returns that message and invokes the callback; a message arriving concurrently wakes the waiter; and pending waiters complete only once.